The static flag on OrgNetworkManager that marks the logged-in account as a moderator is just called `m`. It is read in several UI panels and tests, and readers can't tell what it means. Please rename it to something self-explanatory. Behaviour must stay the same.

The login handler sets `m` from the server's "m" field, and any nonzero value counts as true. UI_ClipRow, OnlineCategoryPanel and EditorInfoClipWindow read it to show the remove button, the reports button and the editor-only objects. The comments there have to explain it each time by naming OrgNetworkManager.m. I'm renaming the field to `isModerator`. The JSON key stays "m" because that is what the server sends, and changing it would break login parsing. Every reader and comment moves to the new name.

The test helper in Game resets OrgNetworkManager statics by reflection, using string names. The compiler won't catch a stale name there. GetField would return null, and reading its FieldType for the SetValue argument would throw at the next test boot. So the "m" entry in that list has to become "isModerator" too. The moderator login test should then assert `OrgNetworkManager.isModerator`, and the reset should still restore it to false between runs. Any other reflection or string lookups that use "m" probably still need a search.